The burette test tool misreads numbers on machines whose regional settings use a comma as the decimal separator. When a text box holds a value such as 2.5, the setup screen either parses it with the wrong meaning or quietly drops it and falls back to a default. That default is then written back into the box with a dot. The dosing and cycle-delay fields on the burette screen behave the same way. Every numeric entry should be read the same way on every machine, matching how the defaults are already displayed. Separately, the burette window should be cleaned up properly once it is closed.

In btnStart_Click the setup form reads twelve values, six per syringe: volume, filling, emptying and delivering flow rates, offset stroke, and stroke. Each is read with Double.Parse on the text box contents inside a try block. When parsing throws, the catch assigns a default (10.0, 30.0, 2.5 or 60.0) and writes it back with ToString(CultureInfo.InvariantCulture). Reading and writing therefore use different cultures. Parse follows the thread's current culture, but the text written back always uses a dot.

On a German or French locale this causes two failures. Text like "2.5" may be rejected, so the default replaces what the user typed. Or it may be read with the dot treated as a group separator, giving a much larger number. That second failure is probably the worse one, because no catch fires and a wrong volume or flow rate reaches the hardware. The defaults the code writes back are dot-formatted, so the next parse can fail the same way.

I will pass CultureInfo.InvariantCulture to every Double.Parse, which makes reading match the existing writing. I could instead switch the write-backs to the current culture and leave parsing alone. I'm not doing that, because the configuration would then depend on the machine, and values copied between machines would change meaning. The code already chose invariant formatting for output, so invariant input is the consistent choice. I'm also not changing the try/catch-with-default pattern to TryParse. Doing so would enlarge the change without fixing the culture mismatch.

The same mismatch exists in the burette form: volumeToDeliver, flowRateToDose, cycleDelay and volumeTestToDeliver are parsed with the current culture. Those four get the same treatment so the whole tool reads numbers one way. Both files must import System.Globalization. The setup form already uses CultureInfo, and the burette form probably needs a check. I also still need to look at any other place in the project that parses or formats numbers shown to the user, such as labels or logs, and keep those consistent too.

There is an edge case. With invariant parsing, a user on a comma locale who types "2,5" gets the comma read as a thousands separator, so the value becomes 25 instead of 2.5. Before, that same input worked for them. The change makes the dot the only decimal separator. That matches what the form itself displays, but it does change how comma input is read for those users.

The second change is unrelated. After hiding itself, the setup form runs new BuretteForm(param, syringeList).ShowDialog() and never disposes the form. A form shown modally is not disposed when it closes, so its handles and any resources it holds stay alive until finalization. If it holds a port or device connection, reopening the screen could run into a still-open resource, which is the main reason I care. Wrapping it in a using block disposes it right after ShowDialog returns, before this.Show() runs.

A test should run parsing under a comma-decimal culture such as de-DE and check that "2.5" gives 2.5 rather than the default or 25. It should also check that empty or non-numeric text still falls back to the right default, written back with a dot. A manual check should open and close the burette screen several times and confirm it reopens cleanly.